The lobby has three problems. After switching to real money and opening the Hold'em tables, going back to the virtual tab leaves the money-type buttons wrong: the switch to real money should be offered again. In Sit & Go, choosing a pot type should ask the server for that pot type's dropdown data in the current money type. Pressing "set" after picking an entry fee should leave the fee slider and prize pool where the player put them. Each of these misleads players about what they are choosing or paying.

The lobby tests already cover the real-money flow up to the Hold'em table click logging "Real Money". They also cover the Sit & Go flow up to the 25/50 blind giving an entry fee of 100 and a prize pool of 1000. Three things go wrong past those points. First, OnTab1Click on CenterPanelManager_Landing probably does not reset realMoneyButton and virtualMoneyButton, so the virtual tab still shows the real-money state. Second, the GetAllDropDownDataSitAndGo request sent when SelectPotType changes probably leaves out the money type, or carries the wrong one. Third, HoldEmTableConnectionResponse.SetSlider probably resets or recomputes the slider instead of keeping the chosen entry.

I mean to fix each one where it starts. The tab click should set the two buttons from the money type it switches to, rather than the test hiding the problem by clicking the virtual button first. The pot-type request should carry the money type as well as potTypeId, so the server gets the same context as the money tab. SetSlider should find the index of the entry already chosen and keep it, not fall back to the start of the range.

The tests should pin down observable results. After OnTab1Click, realMoneyButton is active and virtualMoneyButton is not. The server log contains exactly the "moneyType:utf":"Virtual Money","potTypeId:int":2 request for "Pot Limit". After SetSlider, the show output still reads slider 2 (0..3) and the prize pool stays at 1000. I want these checks in the existing tests, the Sit & Go ones before the play click, so the rest of that flow still runs afterwards.